On Mono, the changes grid breaks once its list mixes header rows and different kinds of changes. Its columns get set up from whatever object happens to be the first row, and reading a cell on any other kind of row fails. The grid should show the same columns as Change for every row, whatever comes first.

ChangesBindingList derives from BindingList<Change> and implements IBindingListView. On every sort it rebuilds its order and puts GroupHeaderDummy rows between groups and PaymentHeaderDummy rows before payment journal entries. So the first row can be a header or any one kind of change. Mono takes the list's item type, and with it the property descriptors, from that first row. Those accessors are bound to the row's runtime type, so they fail on rows of another type. Windows probably uses the generic argument instead, which is why the problem only appears on Mono.

I would rather not fight Mono's type inference. Instead I'll have the list implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(Change)), and GetListName returns "Change". Then the binding source asks the list for its schema and never looks at a row. Descriptors built from Change should work on every subclass, including the header dummies, as long as those derive from Change, which is worth confirming. The listAccessors argument can be ignored because there are no nested lists. A test should bind a list whose first row is a header, then read every column on every row, and then do the same again after a re-sort.